The Admobsc ad script has a misspelled private method name for creating the full-screen interstitial ad ("Intersitial"). The same kind of typo shows up in the audio and circle-timer scripts. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In Admobsc, the private method CreateIntersitial builds a new InterstitialAd from adUnitID_FULL and loads it with m_request. It is called from the setup code right after BannerHide, and again from RequestAdvertisement after m_interstitial.Destroy(). The name drops a "t", so a search for "Interstitial" misses it. I will rename it to CreateInterstitial and update both call sites in the same file. The method is private, so no code outside the class can reference it. Unity calls it neither by string nor by message, so behaviour should stay exactly the same.

I am fixing similar typos elsewhere in the same pass. DelaySingePlay in Audiosc becomes DelaySinglePlay, including the StartCoroutine call. m_Uispirte in CircleUpdate becomes m_UISprite. That field is private, so its serialized data should not be affected, but I still need to check that nothing looks it up by string name. No new test is needed. What I will confirm is that the project compiles and that the interstitial still loads on start and reloads through RequestAdvertisement.